Three client-reported behaviours have no automated checks in the client corrections test class. A fingerprint template imported from a Virdi reader must be stored against the person. Moving residents to another unit and block must write an audit log entry for every resident, with the name and new block. The route equipment list must show only the Alpha LPR cameras belonging to the route's own client. I want regression tests against the real data layer that pin down each behaviour, so a later change cannot quietly break any of them.

The test class already follows a pattern. It holds small nested fake views for each screen, such as RelatorioViewFalsa and TemplateMaoViewFalsa. It logs in with Operador.Entrar, creates rows through the real DAOs, and uses Operador.Unico to keep names from colliding with earlier data. I will cover the three behaviours the same way. I am not changing the business classes, so each test has to drive the existing entry point and then read back through a DAO. Asserting on mocks would prove nothing about what actually reaches the database.

For the Virdi import I need a fake IImportarTemplateVirdiView. The class can stay empty as long as the interface asks for no members, which I still need to confirm when I build. I create a MORADOR person and build a base64 sample from 64 sequential bytes. I then call SalvarOuAtualizarTemplate on ImportarTemplateVirdiNegocios with an APL_TemplateDTO whose Tipo is "VIRDI", with IDBiometria set to the new person's code. The assertion reads APL_TemplateDAO.retornaListaPorPessoa and requires a VIRDI row whose Template equals the sample exactly. That catches both a dropped save and a template that gets truncated or re-encoded on the way in.

For the unit migration, the fake IAlterarUnidadeBlocoView needs CodigoCliente, ListaMoradores and Morador. I first save a unit "101" whose block is a unique string, and then create two residents. Using two residents matters because the requirement is a log per resident, and a loop that only logs the first or the last would still pass with one. I record a start time one second back, to allow for clock granularity. I require MigrarMorador to return true, and then fetch ADM_LOGDAO.retornaEntreDatas over that window, filtered to NomeTela "ALTERAR BLOCO - UNIDADE". For each resident the Depois text must contain "Nome: " plus the name, and "Bloco: " plus the block, each followed by Environment.NewLine. Anchoring on the newline stops one generated name from matching as a prefix of another. The unique block also keeps logs written by parallel or earlier runs from satisfying the check.

For the route screen, the fake IAssociaEquipamentosRotaView exposes CodigoCliente, Equipamentos and Rota, so I can read back what the business class puts on the view. I save one PRO_AlphaLPRDTO for client 1 and another for client 2. Both descriptions end with the same unique marker. I call RetornaListaEquipamento with an empty filter and a view for client 1. I then narrow the view's Equipamentos to descriptions ending in the marker and expect exactly the client 1 entry. Because the other client's description also ends with the marker, a leak across clients shows up as an extra element instead of being filtered away. Narrowing by marker also makes the test tolerate other equipment the database already holds.

This test does not call Operador.Entrar. I believe the listing does not depend on a logged-in operator, but that still needs a look. If it turns out to matter, adding the call is harmless.

Supporting these tests only needs new using directives for the Monitoramento and Processador Movimentacoes namespaces of both the interfaces and the business layer. Nothing in the production code changes. Each test pins one observable outcome: the stored template bytes, one log per resident carrying the name and the block, and the client scoping of the LPR list.